The rule that input 3 also covers record 27, which holds input 3's OFF functions, is written out twice: once in WriteDataPicks and once in the header checksum routine. If the two copies ever drift apart, the data written and the checksums computed would cover different records. The rule should be defined once, and both places should use it.

Today WriteDataPicks loops over either {3, 27} or {Session.ArrayPosition}, depending on whether the open input is 3. CalcRecordCkSum builds the same choice by hand from a local copy of ArrayPosition. It then sets Session.ArrayPosition to each record before calling DataControl.TotalCalcCkSum. The two expressions match, but nothing ties them together. If someone adds another paired record to one and not the other, the written records and the checksummed records would silently disagree. I want one private static helper that returns the records the open input writes, and both loops should iterate over it.

The helper has to read Session.ArrayPosition when it is called. In CalcRecordCkSum the array is produced once, before the loop starts changing ArrayPosition, so the mutation doesn't affect the set of records. The local `open` is still needed there, probably to restore the position afterwards. A test should pin down that input 3 yields records 3 then 27, that any other input yields only itself, and that the checksum pass leaves ArrayPosition as it found it.